The internal struct behind the glyph class-definition lookup in the PDF font code is called LogManager. That name says nothing about what it holds: a start glyph, an end glyph and the class assigned to that range. Anyone reading the class-definition table, the range comparer or the binary-search lookup has to work out from the constructor what the struct is for. The struct should get a name that says it is a class range, and every place that uses it should follow. Font lookup results must not change.

Today LogManager is a struct built from three ushorts. The first goes into FakeDnsIpsJson, the second into BlockComment, and the third is the class value. TClassDefFormat2 keeps an array of these in QueueStats, fills it through BalanceLeftDel and ParseTo, and answers AddAfterStart by building a key whose start and end are both the glyph. It then runs Array.BinarySearch with the NameModel comparer and returns 0 when nothing matches. NameModel.Compare returns -1 when the first range ends before the second starts, and 1 when the second ends before the first starts. Because both tests use strict less-than, a glyph equal to a range's start or end counts as inside it. Nothing in this is wrong. The problem is only that the name hides the purpose, so I'll rename the struct to TClassRange, which sits beside TClassDefFormat2.

I'm changing only the type name, its constructor name and the type arguments. Field names, the comparer's logic and the lookup stay exactly as they are. Renaming the odd field names too would be tempting, but keeping this step to the type makes it easy to check that behaviour is unchanged. A per-file using alias would only hide the old name in one place, so a real rename is cleaner.

Other code uses the type as well, and it won't compile until it follows. OnMoveCaret default-constructs one and sets Verisign on it, BindModelsWith builds an array of them from UTF-16BE bytes plus a string, and UserValidator keeps TableIndex and searches it in TestJoin. All of these switch to TClassRange. Those other constructor forms probably mean more members on the struct, so I'll look through the whole project for any remaining reference. Since the type is internal, nothing outside the assembly should be affected. A test should check that a full build succeeds. It should also check that AddAfterStart and TestJoin still give the range's class for glyphs inside a range, including both endpoints, and give 0 for glyphs in no range.